This itemized-deductions report no longer builds. The shared reference data now uses longer, more descriptive names for the itemized deduction categories, and the report still asks for each deduction by its old short name. The code-behind also declares its own band, label and cross-band fields, which probably clash with declarations made elsewhere for the same report. I want the report to compile again and to show exactly the same figures as before, with each line still reading the same category: charitable, medical, property tax, other taxes and other deductions/interest.

Right now the report looks up each itemized deduction twice. It does so once per projection year when it builds the detail rows, and once for year 0 when it fills the header labels. It passes the ItemizedDeductionTypeCode members Charitable, Medical, Property, OtherTaxes and OtherDeductions to EzResults.Taxes.DeductionForYear. Those members are gone from the enum. In the sibling reports that change alongside this one, the same categories are now called CharitableContributions, MedicalExpenses, PropertyTax, OtherNonPropertyOrStateTax and OtherDeductableInterest, so every lookup here fails to compile.

The other break is the block of private fields at the top of the class. It declares GroupHeader1, GroupFooter1, the whole set of MTXRLabel header and detail labels, lblFootnote, the audit labels, xrCrossBandBox1, xrLine3 and the eight XRCrossBandLine fields. These are designer-style members. They are probably also declared in the report's designer partial, and if so they are duplicate definitions. I plan to drop them from this file and keep only components. Before I do, I still need to confirm that every one of them really is declared elsewhere. If one exists only here, removing it would swap one build error for another.

For the enum, I will simply point each call at the new member with the same meaning. I will not add an alias layer or map the old names onto the new ones locally. The sibling reports call the new names directly, and a local mapping would just be one more place for the categories to drift apart. The only mapping that needs real thought is OtherDeductions. The "other deductions & interest" line belongs with OtherDeductableInterest, and the sibling header code maps its old OtherInterest to that same member, so the choice agrees with the rest of the code. The miscellaneous lookup that feeds row.MiscAmt and the header Misc labels also needs a look. Another report moves Misc to Miscellaneous, and whatever name this file uses has to match the current enum.

Beyond the names, I must leave the behaviour alone. The property tax percentage is still taken from the residence's future market value for the year, not from grossIncome, and it must still run after PropertyValue is set. The header percentages still multiply GetPercentValue by 100. The detail rows still use GetPercentComponent(grossIncome) and GetHardAmountComponent. The header property value still reads ResidenceFv[0].FutureMarketValue, so it still needs at least one ResidenceFv entry.

Outside this file, the same renames reach the other itemized-deduction reports, the what-if deduction table that indexes a dictionary by these codes, and an income report. That income report also moves to new WhatIfIncomeType names and swaps AssetTypeCode.TaxExemptInterest for TaxFree. I will search the whole solution for any leftover old member names, so nothing stays broken in a project I haven't rebuilt.

For verification, the important thing is that each category still reads the right deduction. A useful test runs a scenario with a different, non-zero percent and hard amount for every category. It should check that every header label and every detail row column matches the value for its own category, with nothing swapped or zeroed. It should also confirm that the property percentage still follows the residence value rather than gross income. Rendering the report once also confirms that the bands and labels are still bound after the field declarations move.